The update method of the LANRAVANZomboAI enemy script is cluttered with throwaway local variables. Each field assignment is written as a chained assignment into an unused local, such as a facingRight local for FacingRight or a blinkReset local for BlinkReset. This triggers unused-variable warnings and makes the AI logic hard to read. The assignments should become plain field assignments with no change in behaviour.

Right now, many state changes in this method are written as a chained assignment like `bool facingRight = FacingRight = false;`. The chain sets the field and then copies the value into a local that is never read again. This happens for FacingRight/FacingLeft in both branches of the player-side check, BlinkReset, AddBlink, MoveCloser in both distance checks, and AnimationReset. The locals do nothing. They only add noise and compiler warnings, and the numbered names like facingLeft2 and moveCloser2 are just there to avoid name clashes. The fix is to assign the fields directly. A chained assignment always sets the field first, so dropping the local does not change what gets stored or when.

I'm not changing any of the control flow. The conditions stay exactly as written, including the odd negated comparisons such as `!(xDistance >= -2.5f)`, and so do the coroutine calls. This is a pure cleanup. A test would check that for a given player position and distance, FacingRight/FacingLeft and MoveCloser come out the same as before. It would also check that BlinkReset is reset to 0 once it goes above 4, that AddBlink is cleared before its coroutine starts, and that AnimationReset is cleared after its coroutine starts.